The AlphaCT (Tension) input on the concrete design preferences component defaults to 1.5. Eurocode 2's recommended value for alpha_ct is 1. Users who leave the input unset get an overstated design tensile strength. The default should follow the code's recommended value.

Right now the component registers AlphaCT with a default of 1.5. The neighbouring defaults look like sensible Eurocode values: GammaS 1.15, GammaC 1.5 and AlphaCC 1. So the 1.5 on AlphaCT was probably copied by mistake from GammaC two lines above. Eurocode 2 recommends 1 for alpha_ct. Because alpha_ct scales the design tensile strength, leaving the input unwired gives a tensile strength 50% too high. The fix is to change the default to 1.0. I am not adding any clamping or validation, because users who deliberately supply another value should still be able to. The other defaults, including the lightweight factors at 0.85, stay as they are.

In the test that runs the Eurocode 2-2004 preferences, I want an assertion that the AlphaCT slot comes through as 1.0 when it is left unset. In the emitted preferences AlphaCT is the eleventh item, so the assertion reads the value after skipping ten entries. Saved definitions that store an explicit 1.5 will keep it. That is intended, because only unset inputs should change.